The nested layer type inside FTComponent.ComponentGraphics carries the opaque name _c1a8_. It is used everywhere component graphics are composed, cloned or filtered, so code that handles layers is hard to read and hard to search. The type should have a name that says it is a graphics layer. Behaviour must stay exactly the same, and all callers must still build.

In this file, AddComponentLayer clones the first layer of a component, shifts its reference_x by x, appends the copy to the list and returns it. AddBodyLayer clones and shifts a body's first layer the same way, then reads the copy's real extent before appending it. Both methods name the layer type as FTComponent.ComponentGraphics._c1a8_ in their signatures and locals. The type is a partial class, so renaming it to GraphicsLayer means changing its declaration and every reference to it together. That includes the List<...> parameters, the foreach loops in ComposeGraphics and CreateSymbolSet, the array allocation for GraphProps.Layers, and AppendAligned and AppendBody.

I am keeping this a pure rename. I could fold these helpers into the similar AppendAligned and AppendBody, but that would mix behaviour questions into a naming change. The clone flags, the reference_x shift and the extent logic all stay the same. The other partial declarations, and the nested struct _s2d_, probably need a look so no stale reference is left. The check is a clean build with no remaining _c1a8_ references, and composed graphics that match the old output.